Queuing a new update report can hang. While the report queue is sending a batch, it holds its lock for the whole HTTP round trip. A slow or silent server therefore blocks every caller that wants to enqueue, for up to the per-request timeout, and the update flow stalls behind it. Enqueue should return promptly no matter what a send is waiting on.

Right now SendAsync takes `gate` once, loads the queue, and keeps holding it across every POST until the loop ends. Enqueue goes through the same `gate`, so a send waiting on an unresponsive server pins every writer. I want a separate `sending` semaphore so there is still only one sender at a time. `gate` should then be held only while queue.json is loaded or saved: once to take the next batch, and again after a settled response to drop the sent items. Making Enqueue skip the lock is not an option, because it would race on the file. While the request is in flight, Enqueue can append bodies or, once past the cap, drop the oldest ones. So after a response I can't just `RemoveRange(0, count)` on a stale copy. I reload and remove each sent body by matching its bytes, and a body already dropped is simply skipped.

The test pins the behaviour. It starts a TcpListener that accepts the connection and never answers, and starts a send against it. It then checks that Enqueue finishes within a few seconds while the send is still pending. Cancelling the token then has to surface as an OperationCanceledException.